The elapsed-time trace messages (session tracking, removing expired sessions, and the similar timing lines elsewhere in WwwLog and the DSO processing code) pass a TimeSpan to a "HH:mm:ss" format. On current .NET runtimes that is not a valid TimeSpan format, so writing these timing lines can throw instead of logging, which can break the work around them. The timing lines should print elapsed time as hours:minutes:seconds without failing, so progress and performance can still be read from the trace.

In the session tracking code, `sws` is a DateTime, so `DateTime.Now - sws` and the `ts` and `ts1` variables are TimeSpans. They go into `string.Format` with `{0:HH:mm:ss}`. That pattern is a DateTime pattern. Older runtimes ignored the format string for TimeSpan and printed the default form. Newer ones take custom TimeSpan formats, and there `H` is not a valid specifier and a literal `:` has to be escaped. So the call probably throws a FormatException. The throw comes from the `Trace.WriteLine` calls: right after `ExecuteReader`, every 10000 rows inside the loop, at the end of tracking, and in the expired-session cleanup. A logging line should not be what ends a long run.

I am going with `hh\:mm\:ss`, written in the C# string as `hh\\:mm\\:ss`. It is the TimeSpan custom format that gives the same hours:minutes:seconds look. I could turn each TimeSpan into a DateTime, or print `TotalSeconds` alone, but that changes the log's look or adds noise at every call site. The escaped custom format changes only the string. One edge case: `hh` is the hours part, so a run longer than a day drops the days. That matches the old intent and is fine for these traces. The `{1:F4}` per-row figure is a double and is left as it is. The divide by `rows` is also kept the same; with zero rows it gives a non-finite value rather than an exception.

The same pattern appears in the overwrite-check, per-file, per-directory, browser, keyword and DSO cube/database timing lines, so they get the same fix. I should also search the rest of the project for any other `HH:mm:ss` used on a TimeSpan. A test should format a known TimeSpan, say 1h 2m 3s, through each message pattern and check that it gives "01:02:03" without throwing.